The unique-victories count used by the achievements and by the "UniqueVictories" leaderboard is wrong. Right now it comes from the world map's count of combats at mastery level None, not from the fights the player has actually won, so what players see and what gets reported to Game Center don't agree with their real wins.

Special and last attacks also have problems. Their counters are range-checked against the wrong array, so a level can be skipped without being counted, or can index past the end. A last attack shorter than three hits can even produce a negative index.

Unique victories should be counted from real wins, restored from the save, and the attack counters should be updated only for valid levels.

Today the unique-victory achievement branch and the leaderboard report both call WorldMapManager.Instance.GetMasteryLevelCount(EventMasteryLevel.None). I read that as counting map combats sitting at mastery None, which is probably not "distinct combats won". The manager already keeps its own per-fight-style array, _enemyFightStyleUniqueVictories, and I'm not sure the load path restores it. The SAVE_TAG_COMBAT_UNIQUE_VICTORIES tag exists, but loading reads only the regular fight-style victories, _combatVictories and _totalXp. So I'll read that SaveArray back too, and use the sum of the array in both places. Then the achievement and the leaderboard agree with each other and with what the manager itself tracked. I'm keeping the EventMasteryLevel.LevelThree query for mastered combats, because that one really is a map concept. I still need to check that the save side writes this tag, because the cast will fail on older saves that lack it.

For restoring, I'll loop only while the index is under both the saved count and _enemyFightStyleUniqueVictories.Length. That copes with saves written under a different number of fight styles. Here I won't add the wrong-count warning that the neighbouring array has.

The attack counters are a separate bug. SpecialAttack checks specialLevel against _specialAttack.Length, but that is the number of fight styles, while the index goes into AttackCounter. The right bound is the counter length, and I'll use _specialAttack[0].AttackCounter.Length on the assumption that every style has the same length. LastAttack subtracts 3 and then compares against _specialAttack.Length, which is the wrong array. Nothing rejects a negative value either, so a last attack of one or two hits would index -2 or -1. I'll require lastAttackSize >= 0 and bound it by _lastAttack[0].AttackCounter.Length. specialLevel probably can't be negative, but that is worth a quick look at the callers.

A test should go through the first battle from the map: dodge, combo and special until the enemy falls, then reach the victory window, which is where the save happens. After that it should check that the "UniqueVictories" ReportScore sent to the GameCenter service log reflects one won fight, and that the victory-related achievements report progress. A second check should reload the game and confirm that unique victories survive the save round-trip. It should also confirm that special and last attacks during the fight raise the counters without an out-of-range error.